In MotorAI's steering block, the rotation temporaries are named rot_z, rot_z1, r_z_1 and r_z_2. They do not say what each one does. One is the heading turn about the vertical axis and the other is the bank about the forward axis. Each is clamped by its own limit. Please rename them so the yaw/lean split and the two separate limits are obvious to anyone tuning the AI bike's handling. Behaviour must stay identical.

Right now the block computes rotationSpeed squared times rot times 1200 and copies it into a second variable. Each copy is clamped symmetrically, one against r_z_1 and the other against r_z_2, and both limits are 20. Then 180 is added to the first. The first ends up in Quaternion.AngleAxis around Vector3.up, so it is really a yaw, even though the name suggests the z axis. The second goes around Vector3.forward, so it is a lean. The names actively mislead. I'll call them yaw, lean, maxYaw and maxLean.

I'm keeping the two limits separate even though they share a value. That way someone can tune bank angle without touching heading. I won't touch the arithmetic or the order of operations. The +180 still applies only after clamping, so yaw stays within roughly 160 to 200 degrees and lean stays within -20 to 20. The Slerp factor of Time.deltaTime * currentSpeed / 4 and the rigidbody velocity line stay as they are. All of these are locals, so nothing else in the project should need changing. A test that drives the AI with fixed rot and rotationSpeed inputs should confirm the resulting rotation matches before and after, including when the inputs saturate the clamps.